The shared game constants (object IDs, build variants, blueprint categories, game events and the string constants) now live under the ZMCConst namespace. The build mode screen still refers to them by the old SYLAVELConst name. Its structure list, variation tabs, inspector panel and close and tap events therefore no longer line up with the rest of the game, and the project does not build cleanly. The build view should use the current constants namespace everywhere. Build mode should then behave exactly as before: listing learned structures, showing variants starting with Original, and forwarding taps and close to the builder.

BuildView is the UI layer of build mode. It turns a top-view tap into an Input_TopViewTap event carrying the position. The close button lowers the build panel, clears it and fires Input_CloseBuilMode. OnPressStructure tells LandBuilder which structure changed and rebuilds the variation items from BuildVariationCfg, putting Original at the front and marking it as selected. Show lists only the structure blueprints the player owns. OnPressBuildVar passes the chosen variant to LandBuilder. SetInspectorPanelInBuildMode offers flip only for non-original variants. Every type and event in these paths is written fully qualified as SYLAVELConst.Something.

The underlying need is that the constants namespace is now ZMCConst. LandBuilder takes ZMCConst types through a using directive: OnChangeBuild and OnSelectBuilVar take ObjID and BuildVarID from there. It also calls back into SetInspectorPanelInBuildMode with a ZMCConst.BuildVarID. BluePrintView has already moved to ZMCConst.ObjID, BuildVarID, BluePrintCategory and GameEvent. PlayerSave imports ZMCConst too, so GetListBluePrints probably returns a list of ZMCConst.ObjID, and BluePrintCfg.category is probably a ZMCConst.BluePrintCategory. Enums in two namespaces are unrelated types, so every signature and comparison in BuildView that still names SYLAVELConst either fails to resolve or mismatches at the call sites. A partial fix will not work. All references in the file have to move together.

I am choosing to keep the fully qualified style and only swap the prefix. I am not adding a using ZMCConst directive and shortening the names. LandBuilder does use a using, but BluePrintView keeps the qualified form, and this file already reads that way. A pure rename keeps the edit mechanical and easy to review. I am also rejecting aliases or a shim that maps old names to new ones. Because the enums are distinct types, an alias on the namespace would only hide the rename, not bridge two real types. It would also leave a second name for the same constants to drift.

The enum members themselves keep their names: Input_TopViewTap, Input_CloseBuilMode, Original, Structure. That matters because events are keyed by ToString() of the enum value. LandBuilder registers for GameEvent.Input_TopViewTap.ToString(), so the string BuildView fires stays identical and the tap still reaches it. The Original check in SetInspectorPanelInBuildMode and the Insert(0, Original) in OnPressStructure keep the same meaning. The rule stays the same as well: an empty variation list leaves the tab empty. No logic in this file changes. The lines between the edited regions, such as panel movement and the highlighting in Show, need no edit, but I should still search the rest of the file for any other occurrence of the old prefix.

Beyond this file, other views, configs and save code still need a project-wide search for SYLAVELConst. Anything left behind will fail the same way. Any editor scripts or serialized data that store the namespace-qualified type name probably also need a look, since a renamed namespace can break type-name based deserialization.

A test should pin down the following. The project compiles with no SYLAVELConst references left. Tapping in the top view moves LandBuilder's preview, which proves the event name still matches. Pressing a structure with variants lists Original first and selected. Choosing a non-original variant shows flip in the inspector, while Original does not. Close fires Input_CloseBuilMode, and Show lists only learned structure blueprints.